The Obrotro Optimizer special task runner no longer matches the host service contract, whose trace parameter is now output-only. The runner should call the service to that contract, still return its result, and still log the trace it writes, including after failures.

Today the runner logs the start, then calls m_agentHostService.ProcessObrotroOptimizer passing processTrace with ref, and a finally block logs whatever trace came back. The fake host service used in tests declares ProcessObrotroOptimizer and the other trace-returning methods with out. So the ref call no longer fits the contract and has to become out. The sibling runners (UPM reset, USV reset, executable, refresh cache, refresh settings) need the same change. The import of Dravenor.Common.Data.Storage also looks unused here and can go.

Switching to out keeps the existing comment true. An out argument is still passed by reference, so text the service writes before throwing stays in processTrace for the finally block. The one difference is that the service no longer reads the caller's initial value and must assign the trace itself. If it throws before assigning, the caller keeps its earlier value. A test should dispatch the optimizer task through the runner factory and check three things: the service was called, the result is returned, and the service's message appears as the trace.